When an employee declines an absence request in the Android app, the server receives the same status code as for an approved one. The server then records a declined absence as approved. Declining has to reach the server as a decline so that request outcomes are recorded correctly.

In GetServerStatus for absences, the Decline case has no body and falls through to Approved, so it returns 0. The doc comment says plainly that Decline and Approved both map to 0. This is probably a copy of the general-request presenter, which has the same fall-through: there, Decline returns 1 along with Approved. I want Decline to return its own value. For absences, the test compares against AbsenceRequestStatusTS.Declined, and I am using 2 for that. I still need to check that this enum value really is 2, because Expired also maps to 2. I also update the comment so it stops claiming that Decline and Approved share a code.

The employee-request presenter needs the same fix, with Decline returning 3 there. A test should set Decline on both views, call PostView, and assert that the saved status matches the declined value and not the approved one. The test does not show that the absence and general-request mappings stay different.